After logging in to the Express client, every user currently gets the same starting screen, whatever role they hold. Users should instead land on a home page suited to their role as soon as login finishes. This must hold in every startup mode the login form supports, not just one. It should not make the client harder to start when the statistics component is absent from an installation. A missing component should be handled the same way as the other optional components the login form already loads. Starting on the right page saves each user from navigating there by hand.

The login form builds a list of InitTaskBase steps and runs them in order. Most of the component-specific steps are not referenced directly. They are created by reflection: Assembly.LoadFrom on a DLL, then CreateInstance on a type name, cast with as. The comment above the declarations says a missing component file makes LoadFrom throw, and that the catch handles it the same way as Express.Business.dll. There are three task lists, one per startup branch. Each includes LoginTask and InitMenuTask, but nothing decides what the user sees first based on their role.

The role-based home page logic belongs with the statistics client in C5.CRM.Client.Statistics.dll, which exposes a task type, C5.CRM.Client.Statistics.MainTotalTask. I will follow the existing reflection pattern rather than add a hard project reference. The login form is clearly designed to pull optional components in loosely, and a direct reference would make the Express client depend on the CRM statistics assembly at build time. So I declare one more InitTaskBase variable initialised to null alongside the others. I load the assembly right after the ExpImage block, inside the same try, so a missing DLL lands in the existing catch.

Ordering matters. Choosing a home page needs the logged-in user's roles, and probably the menu and rights that InitMenuTask sets up. So in all three lists I put the new step immediately after InitMenuTask, not at the end and not before login. In the first two lists that also keeps it after LoginTask. In the third list I still need to confirm that login runs before that point.

One edge case: if the DLL loads but the type name does not resolve, CreateInstance returns null and the list carries a null entry. Other reflected tasks such as initMdmBasicData can already be null in these lists. The runner probably skips nulls, but I should confirm that. Tests should check three things. Users in different roles each land on their expected home page in every startup branch. The step runs after menu initialisation. A missing Statistics DLL is handled by the same catch as the other optional components.